When a package is picked in the Dokumentpaket window, the user cannot see what it contains. The window only generates the package's documents, so the user has to trust that the right templates come out. Choosing a package should show its properties and its list of templates before anything is generated. Separately, a closed package window should stop receiving broadcast messages on its own, so callers no longer have to unregister its document list by hand.

Right now the Dokumentpaket form holds a combo box, the external-parameter panel and a DokList. Nothing in it displays the templates of the selected package. DokList registers itself with the broadcaster in its constructor, and nothing unregisters it when the control goes away. That is why the package test and the admin test helper each call RemoveListener on dokList1 before closing the form. I plan to embed a DokTypDetail in package mode and fill it from the package number whenever cbboxpaket's selection changes. I will also have DokList unregister itself when it is disposed. That beats sprinkling RemoveListener calls at every call site, and any form hosting a DokList gets cleanup for free. With that in place, both manual RemoveListener calls can go.

The package test should assert the template names shown in sfDataGrid2 after setting SelectedValue to 1, checking the DokTyp column in order. In the generation test, I want to close a package window first, so it pins down that a disposed list no longer reacts to generation messages. That test also needs the Dokumenttypen ribbon button to open the generation form. Its handler is wired to ribbonButton4_Click, and it should point to ribbonPanel3_Click.